When a completed-approved interview result comes back with no usable quota data, the survey's work package or the sampling point's quota can be wiped out, because a null result from the quota update is stored as the new value. The sampling-point branch also treats an empty QuotaLevels string as real levels. A missing or empty quota update should leave the existing quota untouched, in both places.

In the survey branch, when QuotaLevels and WorkPackage are both non-empty and we are incrementing, the code assigns whatever IncrementSuccessfulCount returns straight to survey.WorkPackage. If that call returns null, the work package is lost. The sampling-point branch for CompleteApprovedCode is weaker still. It checks only that QuotaLevels is not null, so an empty string gets through. It then passes the result of IncrementSuccessfulCount straight into _jsonConverter.DeserializeObject<QuotaLevel>, so a null return becomes whatever deserializing null produces, and that replaces samplingPoint.Quota. The existing comment describes this as intended, but it only drops quota data.

For the survey branch, falling back with ?? survey.WorkPackage is enough. For the sampling point, I use the same !string.IsNullOrEmpty guard as the survey branch, hold the result in a local, and deserialize and assign only when it is non-null. I prefer this to changing IncrementSuccessfulCount to never return null, because other callers may rely on null meaning "no quota data". The sibling utility with the Successful and SystemResponseCode branches has the same two issues and should get the same treatment. Tests should cover a null return leaving WorkPackage and Quota unchanged, and an empty QuotaLevels not reaching IncrementSuccessfulCount. SuccessfulCount should still be incremented in both cases.